The collection wrappers' AddNew factory methods, such as AddNewDevices and AddNewDevice, store the cast result of base.AddNewObject in a throwaway local and then return it. The pattern is noisy and repeated across many wrapper classes. They should return the cast result directly, with behaviour unchanged.

Each of these factory methods calls base.AddNewObject with this._listElementInfo.ElementName, casts the result to the wrapper's element type (DevicesType, DeviceType) and assigns it to a local called newObject, which is returned on the next line. The local adds nothing. It is not inspected, configured or logged before the return. It only pads the method, and the same two-line shape turns up in many sibling wrappers under different local names.

I plan to collapse each method into a single return of the cast expression. Behaviour stays identical. The cast still throws if the base creates an object of another type, and a null result still passes through the cast. The existing comments about the element name and the CLR type registered in the constructor stay accurate. I want the whole family to share one style, so the same edit goes into every wrapper I can find with this pattern. There is no new behaviour to test. Existing tests that call AddNewDevice and AddNewDevices and check the returned type and that the object is added should keep passing unchanged.